The labor-sales report form breaks when a user goes back to the first tab or jumps to a filter total's tab. It still refers to the old name of the report tab control, which has since been renamed. Both navigation paths should select the right tab again.

The form has two places that switch tabs. One is a case in the action handler that returns to `TabPages(0)`. The other is the filter-total navigation, which looks up a `celTotalFiltro` in `_filterTotals` by `mClave` and selects its `Tab`. Both still reference `sctReportes`. The tab control on the form is probably now declared as `TabControl`, likely in the designer partial, so these references no longer resolve. I will retarget both to `Me.TabControl` and leave the selection logic alone.

I'm not adding an alias field, which would leave two names for one control. I also still need to search the rest of the class and its partials for any other `sctReportes` references. A test should confirm three things: the first-tab action lands on page zero, selecting a filter total activates that total's tab, and a key missing from `_filterTotals` still throws as the existing comment warns.